The client procedures do not agree on what the device's physical media and run modes are called. Each procedure uses its own names, and the ones in this restart/download procedure no longer match the shared device-status and medium definitions the rest of the client now uses. This procedure should use the same medium and run-mode values as the other procedures and the network code. Its behaviour should stay as it is: poll after restart on the RS485 link, do a timed re-initialise on the null-modem link, and detect a restart the same way as before.

Today this procedure switches on `_CurrentDevice.N2NetworkDevice.PhysicalMedium` using `Transceiver` and `ComLinkLocal`. It also tests `N2DeviceStatus.eRunMode` against `Offline`, `Configured` and `Unknown`. The other procedures and the client's interface handling each use their own names for the same concepts. Those are now being aligned on `N2oRS485`/`N2oNullModem` for the medium and `IDLE`/`WORKING`/`INIT` for the run mode, so this file has to follow. The transceiver branch becomes the `N2oRS485` case, which still confirms the restart by polling and sends the device status event on both success and failure. The direct-link branch becomes `N2oNullModem`, which still sends `eOperationMode.Initialize`, sleeps `DIRECT_CONN_WAIT_TIME` and reports `DownloadOperationOK`.

For run modes, the first wait loop keeps polling while the device reports `Offline` and the protection timer has not fired. That maps to `IDLE`, and the follow-up check after `_KillProtectionTimer()` uses the same value, so the loop and its success test stay consistent. In the restart check, `Configured` maps to `WORKING`. The "Unknown with the error flag" case maps to `IDLE` with `ErrorFlag`. I want to look at that choice again before finishing. The other procedure treats "restarted with error" as `INIT` plus the error flag, and the comment here still says "Unknown", so the comment needs updating either way.

Other callers that test these enums, and any serialisation of them, probably need the same renames and are worth a search. A test should pin down that an RS485 device is polled until it leaves idle and that the timer path returns false. It should check that a null-modem device gets the Initialize request and the OK result. It should also check that the restart check returns true for `WORKING` and for the error-flagged case, and false otherwise.